The lobby join handling for S_LobbyPlayerInit is hard to follow because its locals have cryptic names like S_LPI, aenc, lpi_p and aen. Anyone reading or maintaining the network message handling has to work out what each one holds. I'd like this case to read clearly, with names that say what each value is: the split message parts, the expansion list and the player being set up. Behaviour must stay exactly the same.

Today the S_LobbyPlayerInit case splits Message on '|'. It reads a color from the first part through ColorMath.DeserializeFromInt, the name from the second and IsTrialPlayer from the third. The fourth part is a '-'-separated list of expansion indexes. It clears every entry of the player's AvailableExpansions, sets the listed indexes to true if the list is non-empty, and then calls SendPlayerUpdate. The logic is fine, but S_LPI, aenc, lpi_p and aen hide all of that. I'll rename them to initParts, expansionList, joiningPlayer and expansionNumbers, keeping the same style as the neighbouring case's connectParts.

I'm only renaming and leaving the statements alone, so this stays a reviewable no-op. In C#, all cases of a switch share one declaration space, so these new names must not clash with locals declared in any other case of the same switch. I still need to check that before settling on them. The empty-list guard has to stay, because splitting an empty string would produce an empty part that Convert.ToInt32 can't parse. The clear-then-set order of AvailableExpansions and the SendPlayerUpdate(FromPlayerNumber, -1, true) call also remain as they are. A test should pin the behaviour down. One message with an expansion list like "1-3" should set exactly those entries and clear the others. One with an empty fourth part should leave all expansions false. In both, the color, name and trial flag should be assigned from the right positions.